In P014Scene, MoveToTargetEffect has two branches, a direct rotation and a full-spin rotation. Each one builds the tween's starting angle with its own copy of the same inline getter, which reads the object's local Euler angles and maps a z above 180 to the negative side. Keeping two copies risks them drifting apart. If that happens, the start and end of a tween could land on opposite sides and the item would swing the long way round. I want one shared definition of that start-angle reading used by both branches, with the rotation behaviour unchanged.

Right now MoveToTargetEffect normalizes the target z into the signed range by subtracting 360 when it exceeds 180. It then starts a DOTween.To whose getter lambda reads go.transform.localEulerAngles and applies the same mapping to the current z. Unity reports Euler z in 0..360, so without that mapping a current angle of 350 tweening toward a target of -10 would spin a full turn. Both branches contain an identical multi-line lambda for this. The only difference between the branches is that the second adds 360 to the target, which gives the full-spin version.

I'll pull the getter body into a small private method, SignedLocalAngles(GameObject), that returns the signed Vector3. Each branch's getter then becomes a one-line lambda calling it. The getter has to stay a lambda, not a value computed before the call. DOTween evaluates the getter when the tween starts, and a value taken earlier could be stale if another tween is still moving the object. I'm leaving the target normalization duplicated in each branch. It operates on the parameter, not the transform, and merging it was not the aim here. A comment on the helper will explain why the read-back angle is mapped the same way as the targets.

Edge cases stay as they are. At exactly 180 the condition uses a strict greater-than, so the value stays at 180, just as it does for the targets. The x and y components pass through untouched. A test should check that the helper maps a read-back z of 350 to -10 and leaves 170 and 180 unchanged. It should also check that both branches still end at the same visible angle, with the spin branch going through an extra 360.